When the main cashier sends a kitchen print command for an order, the debug print log lists the order's items by their ItemInfo values rather than their names. Anyone reading the log cannot easily tell which dishes were sent to the kitchen. The log line should list the items by their readable names. The file should also build cleanly against the reworked kitchen-print parameter types.

When `_orderData.ItemList` is non-null and has entries, the code builds a comma-joined string from `ItemList.Select(x => x.ItemInfo)`. It writes that into the "成功调用主收银订单…厨打指令:品项[…]" entry at `GLogEnum.Debug_Print`. Whatever ItemInfo holds, it is not the item's name, so the log does not show plainly which dishes went to the kitchen. Projecting `x.ItemName` instead fixes the log line. The null/empty guard stays as it is, so orders without items still skip the log. An item whose name is null probably shows as an empty slot between commas, which is acceptable for a debug line.

Alongside this, `KitPrintParam` is being extended with a `Source` value ("" for ordering, "Adjust" for adding or removing dishes). The file imports both `LocalMode.PrintKitchen` and `LocalMode.Setting.PrintKitchen`, so the bare name `KitPrintParam` is probably ambiguous or at risk of binding to the wrong type. I will add a using alias pointing at the `Setting.PrintKitchen` one rather than fully qualifying every use. I am also bringing in `LinqKit`, which code elsewhere in this file probably needs; that still needs a look. The printer enum renames (Udp to TCP, and the WinPrintModel values) in the proxy partial class need to compile together with this. A test should check that the logged string for an order with several items equals their ItemNames joined by commas.